The Kernel32 and BCrypt safe handle types are unusable as real handles. You cannot wrap an existing native handle in them. The interop marshaller cannot create them as return values. Disposing them frees nothing. Each type should accept a preexisting handle with an ownership flag and work as a P/Invoke return type. Dispose should release the handle with the matching native close call. IsInvalid should honour the sentinel values that each handle kind uses.

This Kernel32 partial currently holds two nested partial declarations, SafeObjectHandle and SafeFindFilesHandle. Each has only an empty static constructor, marked NoInlining, whose comment explains that it drops beforefieldinit. Each handle type's own file already declares that same static constructor. Once I put the real members in those per-type files, the duplicates here would conflict, so this file stops redeclaring the classes. Instead it holds the native release entry points: CloseHandle, FindClose and FreeLibrary, all private externs returning BOOL with SetLastError. Keeping them private on Kernel32 still lets the nested handle classes call them from ReleaseHandle, and the BCrypt destroy functions get the same treatment in their own file. I still need to check whether the CompilerServices using here becomes unused.

The sentinels differ by kind. Object handles are invalid at zero or -1, find handles only at -1, and library handles only at zero. Each parameterless constructor must start from that kind's invalid value and own the handle, so the marshaller can fill it in. ReleaseHandle counts a nonzero BOOL, or a non-negative NTSTATUS for BCrypt, as success. Tests should pin that Dispose releases the handle for each type, that a non-owning handle is left open, that a marshalled return is released on Dispose, and the exact IsInvalid table.